In the AutoCAD add-in, after connecting through the API, a user should be able to list the company standards and the projects in the database, pick a project, and save that project's settings: the project file, drawing template and typical directory. Today the API dependency setup does not provide the services this flow needs to find company standards and store per-project text settings, so it cannot be relied on. I want the settings of the selected project to be written to the database and read back correctly after a reload, with a test that proves it.

The API's dependency module binds a handful of services, such as the import service, the AutoCAD electrical generator and the general application service. It does not bind anything for company standards or for user settings. The add-in's flow through TmApiService lists company standards, lists the projects of a standard, selects one, sets its paths and reloads them. That flow probably resolves those two interfaces from the locator and fails, or has nothing to persist with, when running under the API instead of the full application.

I plan to add two small business-layer services and bind them in the API module. CompanyStandardService takes the current standard from the active project, and lists every CompanyStandard in the connected unit of work as an XPCollection evaluated in transaction, so objects that are created but not yet committed are visible too. UserSettingService finds a UserSetting by name, form and control, with an optional user name filter, and creates one if none exists. Keeping the services thin, and reusing the BusinessSingleService unit of work, keeps the API on the same session as everything else rather than starting a separate data path.

The test connects with ApiConnectionService, points its DataService at a local unit-test database and creates a standard "Standard" with one project "Plant". It commits, then goes through the same calls the add-in makes. IDataService and ICommitChangesRegisterService have to be resolvable. Another module may already bind them, though, and binding twice in Ninject would give ambiguous resolution. So the test helper binds each one in singleton scope only when GetBindings finds no existing binding. Its name describes a condition about a data chain module that I cannot pin down from here; what matters is that it skips types that are already bound.

The test should pin down several things. GetCompanyStandards includes "Standard". GetProjects("Standard") returns exactly "Plant". After SetSelectedProject and SelectedProject.Set with the project file, template and typical directory, a Reload still gives back the same ProjectFile and TypicalDirectory, which shows the values went through the setting service and did not just stay in memory. Some things still need a look: whether SetUserSetting ever needs the user name, since it searches with a null user, and whether anything else resolves ICompanyStandardService.CompanyStandard expecting it to differ from CurrentStandard.